The interaction message contracts treat NewInteractionID as optional: deserializing a morphed-interaction message whose key is missing raises no complaint, and serialization passes no requirement either. It should be marked required in both directions, consistent with the other interaction contracts that identify an interaction.

Right now InteractionMorphedMessageDataContract reads NewInteractionID through json.SetValue with a raw 0 for its options, and writes it in AddMembers with (JsonBuilderOptions)0. So the field carries no requirement. A morphed message without the new ID leaves NewInteractionID unset, and nothing flags it. That ID is the whole point of the message, so both call sites should pass JsonBuilderOptions.Required instead of the bare zero. The same switch is going into the sibling contracts, such as the base InteractionID, InteractionCreated, DTMF digits and attributes, and the email upload ones. This class should match them rather than stay the odd one out.

Exactly how SetValue and AddMember act on Required is not settled yet. Does a missing key throw, and does an unset _NewInteractionIDHasValue fail on write or still get skipped? That still needs a look in the JSON helpers. The comment saying the member is written "only when NewInteractionID was assigned" may no longer hold and should be rechecked. A test should deserialize a morphed message without newInteractionID and assert the required-member behavior. It should also check that a present value round-trips unchanged.